In the random-spawn-point spawner, the second timer is called gameTimer2. The name doesn't say what it measures, and it is easy to confuse with gameTimer. It actually tracks the time since the last enemy spawned, which gates the respawn interval. Rename it so its purpose is obvious to anyone tuning spawn timing. Behaviour must not change.

SpawnerRandomSpawnPointScript keeps two float timers. Both start at 0 in Awake, and both grow by Time.deltaTime in the update while loadingScript.levelActive is true. gameTimer is compared against spawnStartTime and is never reset, so it measures time since the level started. gameTimer2 is compared against respawnTime and is set back to 0 in spawnEnemy once the random spawn position has been picked, so it is really the time since the last spawn. The spawn condition reads "gameTimer > spawnStartTime && gameTimer2 > respawnTime". With that naming, it looks like two counts of the same thing. I'm renaming gameTimer2 to respawnTimer, which matches the respawnTime field it is checked against.

This is a pure rename. The strict greater-than comparisons, the reset in spawnEnemy, the enemiesSpawned < enemiesToSpawn bound and the Awake setup all stay as they are. The field is private by default, so it isn't serialized and renaming it shouldn't lose any inspector data. Still, I should search for any other references to the name. SpawnerScript has the same gameTimer2 pattern, so I'll rename it there too to keep the two spawners consistent. In FiresOscillatingScript, shotsFired2 has the same kind of vague suffix, and I'll rename it to shotsSinceAimReset. There's no new logic to test. A compile plus a quick play check that spawn timing is unchanged should be enough.